The issue editor dialog leaks service clients. Each issue create or update opens a new client that is never released. Reloading the issue types replaces the stored client without releasing the old one. Connections pile up over a long session. Every client the dialog opens should be released once it is no longer needed.

The method that loads issue types keeps its client in m_morphClient so that CloseClient can release it when the dialog closes. It assigns a fresh IssueServiceClient to that field unconditionally, though. If the load runs more than once, the earlier client is dropped and never released. I'll call CloseClient before the assignment so any previous client is released first. That relies on CloseClient tolerating a null field on the first call, which I still need to check. The update and create paths each build a throwaway client inline, await kup or kun, and drop the reference with nothing closed.

I'll keep each client in a local and call kuw after the await, matching the short-lived-client design the comment describes. I'm inferring that kuw releases the client, since the name is unclear, so I should confirm that. One gap: if the await throws rather than returning the exception in Item2, kuw is skipped. A try/finally would cover that. A test should count open clients across repeated type loads, creates and updates and expect none left open.